After a failed CAM login attempt (a CAM namespace login with a wrong password, or a CAM passport login with a bad passport), the same manager object cannot log in afterwards with correct credentials. A retry after a typo should succeed without creating a fresh manager object.

In the TM1 wrapper, the CAM namespace and CAM passport connect paths each have a catch block that wraps the exception and rethrows it. Nothing there clears hServer, so a stale server handle probably outlives the failure, and later login attempts on the same instance act on it instead of connecting cleanly. The fix is to reset hServer to IntPtr.Zero in both catch blocks before rethrowing. Doing it at the point of failure keeps the object in the same state as a fresh one. The other option is to have every caller guard against a stale handle, which spreads the problem around.

The existing passport test only checks the bad passport on a newly created manager, so it never exercises reuse. I'm moving the P-999 attempt onto the same manager before the valid P-123 connect and keeping the directory path assertion. I'm also adding an ESMgrWin test where "pear" fails and then "apple" succeeds on one instance.